Files in the OblaLio.UserInterface area and their neighbours have built up using directives that nothing in them needs anymore. That hides each file's real dependencies and makes cross-project coupling look wider than it is. Clean them up without changing any behaviour.

This file imports a long list of namespaces: Melmedex.Utilities, OblaLio.Colors, Controllers, the Licensing and LibraryContributions customization namespaces, Evaluation, the Excel trackers, Graphics, GraphicsComposition, GraphicsScene, Utilities.Journaling and Win32.ThirdParty.Windows. As far as I can tell, none of them supply a type this file uses. The ones it does need stay: Annotations, Api.V22, Collections, Commands, Geometry, Win32, and the System namespaces. I prefer removing the unused ones to leaving them in place. Stale imports suggest dependencies on assemblies like Melmedex or the Excel integration that the file doesn't have.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Deleting that import would cause a compile error or, worse, quietly bind a call to a different overload. So a clean build is the real test, and I should check that no call now resolves to a different member. The other files in this cleanup need the same care. A couple of them swap OblaLio.Annotation for OblaLio.Annotations, and that swap is worth its own check.